Stock movements booked against an article summary are currently lost. The summary variant of the stock-movement helper accepts the summary, source and target storage places, quantity and comment, but it adds nothing to the list of storables. Moving stock for a summary should record a delivery status entry on both the source and the target storage place, just as moving an article instance does.

Right now the method's body is empty. Callers pass in `storablesToStore` expecting entries to persist, but nothing is appended, so a summary-level move leaves no trace. I'll fill it with two `ArticleDeliveryStatusHelper` records, each carrying the `Summary`, both the source and target places, the comment, and a `WarehouseStoragePlace` plus hashcode. The hashcode is guarded with a null check because either place may be null. The first record sits on the source with `quantity`. The second sits on the target with `quantity * -1`. I'm copying the sign convention and field set from the `ArticleInstance` overload of `CreateStockMovement` rather than inventing a new one, but I still need to confirm that overload really uses the same signs.

The second record's `Date` is pushed one second later than its default. Both helpers are created within the same instant, so this keeps the pair ordered for anything that sorts by date. I'm assuming `Date` gets a default when the helper is constructed, which I should double-check. A test should store a summary move and check four things: there are exactly two records, their quantities are opposite, each is linked to the right place and hashcode, and the target's date is later. It should also cover null source or target places.